The turn-side selection code in the TurnSelector is hard to follow because its locals carry opaque names such as num, num2, num4, flag and flag2. Readers have to trace each one back to the context property it came from, and the summary comment on DecideTurnSide has to explain the names. IsSignificantTurn also compares against a bare 11.0 that only a comment ties to ShortTurnThreshold. Please give these variables names that say what they hold and use the named threshold. The selection logic is subtle and easy to break during later fixes, and its behaviour must stay exactly the same.

The turn-side logic reads a set of values from TurnContext into locals with names that say nothing. In IsSignificantTurn, num is the turn angle and num2 the minimum turn angle. In DecideTurnSide, num2 and num3 are the maximum left and right turns, and num4 and num5 are the sign-normalised maxima for the requested and opposite sides. In ChooseByThroughLink, num2 is the heading difference to the through link. The flag variables are either "both links on-street", the overlay off-street condition, the through-street value, or the running ambiguity result in IsAmbiguousTurn. The comments already do the work a name should do, and the summary on DecideTurnSide exists mainly to decode num4 and num5.

I want a pure rename. The new names are turnAngle, minTurnAngle, maxLeftTurn, maxRightTurn, maxSideTurn, maxOppositeTurn, sectorWidth, throughHeadingDiff, isThroughStreet, overlayOffStreet, bothOnStreet and ambiguous. Where a local mirrors a TurnContext property, I reuse that property's name so the link is obvious. I thought about dropping the locals and reading context properties directly. That does not work for turnAngle, minTurnAngle and the side maxima, because they are negated for TurnDirection.Left and turnAngle is divided by 1.5 in the multi-digit case. A sign-normalising helper would be a bigger, riskier step, so I keep the locals and their mutation exactly as they are.

The one change that is more than a rename is replacing the literal 11.0 with ShortTurnThreshold, which the existing comment calls the literal form of that constant. Before relying on it, I need to confirm that ShortTurnThreshold really holds 11 and that its type does not change the comparison. An int or float 11 widens exactly to 11.0, so turnAngle > ShortTurnThreshold should behave like the literal, but I will check its declaration. The comment's line about the literal form then becomes stale, and I cut it back to the plain statement that 11 degrees or less is never significant.

Several quirks must survive untouched because the change is meant to be behaviour-neutral. The first is the precedence grouping in the condition that mixes || with | changeHwy before && linkCount > 2, which means two or fewer links always fail. The second is the integer division 180 / linkCount before it is widened into sectorWidth. The others are the XOR in the overlay off-street test, the non-short-circuit & with bothOnStreet in IsAmbiguousTurn, and the -(double)WideTurnAngle comparison. I will rename mechanically inside these expressions without rewriting or parenthesising anything, so the grouping stays identical. The existing comments that explain these quirks stay as they are.

Besides the code, the DecideTurnSide summary has to be rewritten in terms of maxSideTurn, maxOppositeTurn and turnAngle. I will also search the comments in these methods for any remaining num or flag references. All these names are locals or private, so no caller should be affected. Still, it is worth a quick search for reflection or string-based use of the TurnSelector members, just to be sure.

Tests should lock in current behaviour, ideally written and passing before the rename. IsSignificantTurn needs a case at exactly 11 degrees, which is not significant, and one just above it, for both Left and Right, so that negation and the threshold swap are covered. DecideTurnSide needs the sector-width boundary for five and seven links, including the 25 versus 25.71 truncation and the 1.5 shrink for multi-digit to single-digit. It also needs the three-link case where the angle differs from maxSideTurn by more than 1 degree. IsAmbiguousTurn needs the -90, -100 and -110 DrivingSide thresholds and the overlay U-turn above 170 degrees. ChooseByThroughLink needs angles on each side of the through-link heading difference.